The scene editor and the road-network tests need to sample a road's plan-view geometry in one way, whatever the kind of curve. They need points along the reference line and points offset sideways by a lane width. No shared contract for that exists yet. Without one, callers cannot treat a road's geometry uniformly, and tests cannot check points at a given s.

This file already holds curve abstractions. There is a one-dimensional curve type, ICurve1d, that width offsets are expressed with. There is also a collection of pieces kept sorted by start, whose GetLength runs from the first start to the last end and assumes no gaps. What it lacks is a common two-dimensional plan-view contract. The tests call road.roadFromID(1).Geometry and sample it with DiscretiseCenter(s, s + 1, 1).First(), expecting a CurvePoint2d with a point and a curvature k. So whatever Geometry returns needs one interface.

I am adding ICurve2d with GetStartS, GetLength, DiscretiseCenter and DiscretisePath. DiscretisePath takes an ICurve1d widthOffset and shifts points to the left by it, which lets lane borders be drawn from the same sampling. Each geometry kind (line, arc and probably spiral and polynomial) and the piecewise container probably need to implement it, and that still needs checking. Tests should pin exact points and curvature at chosen s, for example the arc of curvature 0.01 starting at (40, 0).